The CropMaster page's search-field query builder keeps a local counter that is incremented for each selected dropdown item but never read. It adds noise and compiler warnings. Remove this dead state, and keep the generated query exactly as it is today.

In the method that builds the field list for the search query, a local `empty` starts at zero and is incremented each time `ddSearch` has an item whose value is not "--Select--". Nothing reads it. `Fields` is built only from the item values (minus their first character) and texts, and `strQuery` is assembled from `TableOrderBy`, `Fields` and `TableName`. The counter is probably left over from an earlier check and now only produces an assigned-but-unused warning.

I could turn the counter into a guard, for example to skip the query when no fields are selected. But that would change behaviour, and the loop already treats the first match specially through its own condition on `Fields`. So I simply delete the declaration and the increment. There is nothing else to update in this method. A test should confirm that `strQuery` comes out unchanged for a dropdown that has several real items plus the "--Select--" placeholder.